A couple of doc comments for the number-padding helpers end with stray date markers like "[02/13]", and one of them has a trailing period the other lacks. The touch-value combiner Tv also carries a needless cast. Please tidy these so the comments read cleanly and the code is free of noise, without changing any behavior.

The two summaries for the padding helpers, the one that fills with spaces and the one that fills with a given character, end in "[02/13]". That looks like a leftover edit note rather than documentation, and it shows up in IntelliSense. I'll drop the markers and the stray period so both summaries are plain descriptions.

In Tv, the expression is type | (short)value & 0xFFFF. Because & binds tighter than |, it already evaluates as type OR'd with the low 16 bits of the value. The short is promoted to int by the &, and type is an int, so the result is already int. The outer (int) cast does nothing, and an analyzer probably flags it as redundant. Removing it keeps the grouping and the result the same, including for negative values, where the sign extension from the short cast is still masked to 0xFFFF. I won't add parentheses or change the mask. A quick check that Tv returns identical values for positive, negative and boundary inputs is enough.